When an older project (compatibility 8.1 or lower) is loaded, the repair that gives broken derived-drawing relations a Remove action is too broad. If one OccurrenceDerivedDrw relation in an entry of the occurrence-to-occurrence map lacks supported actions, every other relation in that entry also gets Remove. This happens on both the master and slave sides. Only the OccurrenceDerivedDrw relations that have no supported actions should be repaired. Unrelated sibling relations should not gain a Remove action they never had.

Today, for both `__masterRel` and `__slaveRel` of `_relOcc_Occ`, the loop first keeps each dictionary entry whose value list contains any OccurrenceDerivedDrw relation with an empty `RelationSupportedActions`. It then flattens all relations of those entries and adds `RelationAction.Remove` to each one. So a relation of any type, including one that already had its own supported actions, picks up Remove just because it shares an entry with a broken derived-drawing relation. That widens what users can do to those siblings and also sets `modified` when it shouldn't matter. The fix is to flip the order: flatten the entries with `SelectMany` first, then filter each relation by type and empty actions. The comment should say that only those relations are changed.

I keep the `ToList()` because the loop mutates the action collections while iterating, and the version guard and null check on `_organizer` stay as they are. One edge case: a broken relation probably appears in both the master and slave maps. It should be skipped on the second pass because Remove is already present, so it isn't added twice. A test should load a project at compatibility 8.1 where one entry holds a broken OccurrenceDerivedDrw relation and a sibling of another type. It should check that only the broken relation gains Remove, the sibling's actions are unchanged, and `modified` is true. It should also check that a project above 8.1 is left alone.